The code that draws mat sections and views refers to bar types by names that do not match the names the rest of the project uses for the same longitudinal and cross bars. Other places spell them differently again, so the project does not agree with itself and probably does not build. I want every place that asks whether a bar is longitudinal or cross to use one consistent set of bar type names. Sections and views of a mat should keep picking out exactly the same bars as before.

Right now the drawing code tests `stab.Typ == StabTyp.Laengs` and `stab.Typ == StabTyp.Quer` in both drawing paths. The first path collects longitudinal bars into `schnittMS` using `Lage / 1000`. It then walks the cross bars twice, once to build `gitterA` and once to place bends via `biegeA[iStab]`. The second path, which handles `yzSpiegelung`, does the mirror image: it collects cross bars and draws longitudinal bars. Elsewhere the same concepts appear as `QUERSTAB`, `QuerStab`, `LaengsStab`, `Normal` and `mitSchlaufe`. There is no single agreed spelling, so at most one of these variants can match the enum.

I am settling on `Laengsstab` and `Querstab` as the canonical names and renaming every comparison to them, here and in the writer and the XML reader. I could instead add alias members to the enum so that each spelling keeps compiling. But aliases would keep the inconsistency alive and invite someone to give two aliases different values. That would quietly break these equality checks. A plain rename keeps one value per concept.

In this file only the comparisons change. The geometry, the `/ 1000` scaling, the half-open window logic and the mirroring stay as they are. Bars of any other type, such as loops or double bars, still fail both tests and are skipped, just as now. The bend loop's `iStab` counter only advances for matching bars. So it must use exactly the same filter as the `gitterA` loop, or the indices into `biegeA` drift, and both loops get the same new name. I still need to check the enum definition itself and any remaining callers, since `MattenArt`, `DeckenLager` and `WandSeite` are being unified in the same sweep. A test should first confirm the project compiles. It should then draw a mat with known longitudinal, cross and loop bars, in both the normal and the mirrored direction, and check that the same bars and bend positions appear.